In several methods of the ORG module classes, when a database operation fails, the transaction is rolled back and a new ErrorMessageException built from the error message is thrown. This discards the original exception's type, stack trace and inner details, which makes failures hard to diagnose. Callers should receive the original exception, with the rollback still happening first.

Five catch blocks in this class currently follow the same pattern: they roll back currentTransaction through SqlServerDriver.RollbackTransaction and then throw new ErrorMessageException(theErrorMessage). Wrapping the failure in a fresh exception this way loses the original stack trace and exception type. A SqlException or a null reference both look the same to the caller, and the trace points at the catch block rather than the real fault. I could pass the caught exception as an inner exception to ErrorMessageException, but that still changes the type callers see and depends on that class having a suitable constructor. A bare throw keeps the rollback and rethrows the original exception as it is, trace included, so I am using it in all five places.

One thing to check is whether any caller catches ErrorMessageException specifically from these methods. If so, those callers now need to handle the underlying exceptions. theErrorMessage may also become unused in these blocks, which I should check. A test should force a failure inside the transaction and assert two things: the original exception type reaches the caller, and the rollback ran.